The local that caps the range start in the range/depth validation routine is called `minRStart`, but it holds an upper bound: `rs` is clamped down to it when larger. The misleading name invites errors when the clamping logic is edited. Rename it so it says what it is. Behaviour must not change.

In the validation routine, `r` and `s` come from `range` and `rangeStart`. `minRStart` is set to 10000.0 and used only in one clamp: if `rs` is negative it becomes 0.0, else if `rs > minRStart` it is set to `minRStart`, and `rangeStart.Set(rs)` runs only if `rs` differs from `s`. So the value is a ceiling, not a floor. The name reads like the opposite and sits right next to `maxDepth`, which has the same value and is named correctly. That pairing makes the mismatch worse.

I'll rename it to `maxRangeStart` to match `maxDepth`. That is better than inverting the comparison to fit the old name, which would change behaviour. The value 10000.0 and the comparisons stay as they are. This is purely a local rename alongside the other naming cleanups in the echogram code, so there is nothing else to update. Any existing test of the clamp should still pass: it should show that values above 10000 are clamped to 10000, negatives become 0, and a value equal to the current start causes no `Set` call.